When a sync is set to remove items that the source lacks, folders under the target's P&ID drawing folder that the source doesn't have are removed, and their drawings move up to the top. Nothing tests the case where a drawing in such a folder has the same name as one already at the top. The sync must not silently overwrite or lose either file. It should fail with a clear message in the project folder structure category that names the drawing. Both files must be left as they were. This needs a test so it can't regress.

Today the test for removing folders the source lacks builds everything inline. It creates the "Legacy", "Legacy/Sub" and "Old" directories under "PID DWG" next to the target and writes the four drawings as empty files. It then creates a sync configuration with VirtualFolders.RemoveItemsNotInSource set, saves it, builds a SyncManager and presyncs. At the end it reuses the same config to presync again and asserts that FolderItems is empty. That covers the happy path, where a folder goes and its drawings land at the top. It says nothing about a folder drawing whose name is already taken at the top.

I want a second test for that collision. Copying the setup block again would be noisy, so I'll pull it into a private static helper. It takes source, target and a list of drawing paths relative to "PID DWG", writes each one and returns a presynced manager. Creating each file's parent directory inside the loop removes the need to list "Legacy/Sub" and "Old" by hand. The helper should also write each drawing's own relative path as its content instead of an empty string. That costs nothing for the existing test, and it lets the new test tell the two "D-1.dwg" files apart afterwards.

For the existing test's closing check, I'll call the helper again with no drawings, rather than reusing the old config. It makes a new config directory with the same RemoveItemsNotInSource setting, so the second presync runs under the same settings as before and the assertion keeps its meaning. It just no longer depends on a local config variable. The drawingFolder local stays, since the rest of the test probably still uses it to check which drawings were kept.

The new test makes empty source and target projects and gives the target "D-1.dwg" at the top and "Old/D-1.dwg" in a folder the source lacks. It runs Synchronize and expects exactly one project result, with ResultType of SyncResultType.Error. The category named PlantToolsResources.ProjectFolderStructureText should carry the message SyncEx_CannotMoveDrawingToRoot, formatted with "D-1.dwg". Pinning the exact resource string, not just "some error", makes sure the user is told which drawing blocked the move. Last, the test reads both files back and checks that each still holds its own path. That is the real guarantee: neither drawing was overwritten, moved over the other or deleted.

I need to confirm that the sync already detects this collision and reports through that resource in the folder structure category. If it does, this work is only tests. If the resource or the check is missing, that has to be added in the sync code before the test can pass. I won't assume either way until I've looked.

Edge cases worth keeping in mind are the name match itself and a nested folder such as "Legacy/Sub". The match is on file name only, so a deeper "Old/Sub/D-1.dwg" should collide the same way, but I'll keep this test to the single-level case. The helper's loop handles nested paths already, so a later test could add that with one extra argument.